Some local variable names in the coupon push code are misleading or hard to read. The variable that holds the back-office visibility across the reset is named `intnalBackOfficeVisibility`. The loop over active coupon codes uses the plural `codes` for a single code. Rename these so each name says what the variable holds. This should make the reset and prefix-stamping logic easier to follow. Behaviour must stay exactly the same.

In the status-reset routine, the code captures `_pushCoupon.Data.Object.BackOfficeVisibility` before replacing `Data` with a new `CouponPushMeta` and `CouponPushInfo`. It writes the value back after the other fields are cleared. The comment already says the value is kept while the object is rebuilt, but the name `intnalBackOfficeVisibility` is an unclear abbreviation that does not say this. Calling it `savedBackOfficeVisibility` matches the comment. Further down, `activeCodes` is filtered to `BoolAttribAction.YesDefault`, and each element gets the channel prefix. The loop variable `codes` reads as a collection even though it is one `CouponCode`, so `code` is the honest name. The same clean-up is happening in sibling components, so I keep to renames only and leave logic and comments alone.

Nothing about order or semantics changes. The visibility is still read before `Data` is replaced and restored before the `ActivateStartDate` defaults are applied. The loop still mutates the shared `CouponCode` objects in place, and `actives.AddRange(activeCodes)` still re-enumerates the deferred query, which is unaffected. Both names are locals, so there are no references outside these methods. A successful compile is the main check. I make sure neither new name shadows an existing field or variable in scope.